The single-argument DeleteConnectionMIQSpecificationCommand constructor takes an IMIQQuickDisconnect, which does not match the ConnectionMIQSpecification rows it deletes. Its parameter type and doc comments should name the record it actually removes, so callers pass the right DTO and the API reads correctly.

Right now the keyed overload of DeleteConnectionMIQSpecificationCommand accepts a Data.DTO.Interface.IMIQQuickDisconnect, and the comment on whereSql says that overload is the only user of the ConnectionID filter. The SQL filters [ConnectionMIQSpecification].[ConnectionID] = @ConnectionID, so the parameter is probably meant to come from a ConnectionMIQSpecification record, not from a quick-disconnect object. Several sibling delete commands have the same kind of mismatch (IDesignHeaterSet for DeleteDesignConnectionCommand, IDefaultMIQSpecification for the default MIQ one). I fix them together by giving each its own row interface, here IConnectionMIQSpecification.

I keep the ConnectionID filter and the comment saying it deletes every specification row for the connection. Only the type and the comment text change. I still need to check that IConnectionMIQSpecification exposes ConnectionID for the base class to bind @ConnectionID. Any callers that pass an IMIQQuickDisconnect will stop compiling and need updating. A test should confirm that building the command from an IConnectionMIQSpecification produces the delete plus the ConnectionID WHERE clause.